UpdateAnchor in the popup view works, but its two locals are named frameworkElement1 and frameworkElement2, which says nothing about what each holds. Anyone reading or debugging anchor resolution has to puzzle it out. The wanted outcome is descriptive names with unchanged behavior.

UpdateAnchor looks up the view for vm.Anchor, using the view found for vm.Parent as the starting point. It then walks that view's descendants depth-first and takes the first FrameworkElement for which GetIsAnchor is true. If there is no such descendant, it falls back to the view itself. The result is assigned to this.Anchor. The logic is sound, but the generic numbered names hide the difference between "the view located for the anchor view model" and "the element actually used as the anchor".

I'm renaming them to anchorView and anchor. The null-conditional on the found view stays, as do the ?? fallback and the assignment, so a missing view still yields a null Anchor. Both names are local, so no callers are affected and nothing else needs to change. No new test is needed beyond the existing behavior: with a marked descendant it is chosen, without one the view itself is used.